The Gantt chart reads its boreholes from whichever project is globally current, not from the project the chart was opened for. If the two differ, or the current project changes while the chart is open, the chart lists the wrong tasks and clicking a task shows wrong or empty details. Both the task list and the click details should come from the chart's own project.

The form builds two SQL statements against BoreholeTableName. One loads each borehole's label and its start and completion dates, ordered by start date. The other runs when a task is clicked and fills DataGridView1 with the first row whose label matches e.Task.Name. Both filter on ProjectFieldName using the global CurrentProject. The form probably already keeps the project it was asked to chart in ProjectValue, though I should confirm that. So when the chart is opened for another project, or CurrentProject changes while it is open, the filter points at the wrong project.

I'll switch both WHERE clauses to ProjectValue and keep the quote doubling with Replace. I won't resync ProjectValue from CurrentProject instead, because a chart should keep describing the project it was drawn for. Changing only one query would be a mistake: the click lookup has to use the same project as the loader, or the tasks drawn would fail to resolve. The comment about the filter needs updating to match. I still need to check whether anything else in this form reads CurrentProject for chart data. A test should open the chart with ProjectValue set to a project that is not current, including one with an apostrophe in its name. It should then assert that the listed tasks come from that project and that clicking one fills the grid with its row.